On the sale tax invoice screen (Frm_SaleTaxInvoice4), the list of settlements made against an invoice can show the wrong documents. A settlement row records the voucher type and the id of the document it settles. The lookup matches on the id alone, so an invoice or voucher of a different type that happens to have the same id also matches. The result is wrong or duplicated settled documents, amounts and parties. Each settlement should show only the document of its own type and id.

The settlement queries in Frm_SaleTaxInvoice4 read saletax_m_settlement for the current Txt_Id. One query joins saletax_m on Against_mId = saletaxm_id. The other joins vouchers_d on Against_mId = voucher_id2 and then vouchers_m on voucher_id. Neither uses Against_VoucherTypeId to restrict the document it joins. That column is joined only to vouchertype, to get the type's name. Ids are numbered per table, and different voucher types share saletax_m and vouchers_m. A settlement against, say, a voucher with id 5 therefore also picks up the invoice with id 5 in saletax_m, along with its customer and totals. The test fixtures now number rows as the program does and leave earlier rows in place, so these id collisions probably happen in practice.

The fix I want is to make the settled document's own type part of the join condition. The saletax_m join will require saletax_m.vouchertype_id to equal Against_VoucherTypeId, and the vouchers_m join will require vouchers_m.vouchertype_id to equal it. I could put this in the WHERE clause instead. Putting it in the ON clause keeps each condition next to the table it restricts, and for inner joins the result is the same. Filtering by type name through the vouchertype table would be indirect and fragile.

On the voucher side, vouchers_d is still matched only on voucher_id2, but the type check on vouchers_m removes lines whose header is of another type. That is enough here, and I should probably check whether the query also needs a further condition on the line. A test should save settlements against two documents of different types that share an id. It should then check that each settlement lists exactly one matching document with the right customer and total, with no duplicates.